The vertex-copy loop in the projectile graphic's mesh upload, like similar loops in other graphics, copies each vertex into a throwaway local before adding it. This adds noise and obscures an otherwise simple step. It should read directly from the loop variable, with identical rendering output.

In the mesh upload for ArsenalProjectiles, after UltimatePainter fills the mesh, the foreach loop over mesh.Vertices assigns each vertex to a local `v` and then calls vh.AddVert with its position and colour. The copy does nothing useful. The loop variable is only read, never written, and taking it by value again changes nothing about what reaches the VertexHelper. I'll drop the block and the extra local and call AddVert on the loop variable directly. That keeps the same Vector3, Color and zero UV, so output should not change.

The same pattern shows up in the rain, strike, card and frozen-field graphics, and those get the identical cleanup so all the upload loops look alike. The index loop that follows stays untouched. There's no behaviour to test beyond a visual check that projectile bursts still draw the same. A rendering test, if one exists, should see identical vertex counts and colours.